On the partner schools screen, three failure paths leave the user stuck or crash the app. If loading the partner list fails, the error message appears but the pull-to-refresh spinner keeps spinning forever. If a picked image cannot be decoded or scanned for a QR code, the app crashes instead of reporting that no code was found. If a partner is added before the list has loaded, the duplicate check crashes. Each of these should fail gracefully and leave the screen usable.

The reload routine catches APICommonException and System.Exception and shows a Snackbar on the UI thread. Neither handler clears R.ReloadableRefresher.Refreshing, so when the request fails the refresh indicator stays on. The success path probably clears it elsewhere, but I still need to check that. I plan to turn each RunOnUiThread lambda into a block that sets Refreshing to false before showing the same message, so the indicator and the message change together on the UI thread.

In the image-picking branch, BitmapFactory.DecodeFile, the BitmapLuminanceSource constructor and BarcodeReader.Decode run off the UI thread with nothing guarding them. If the file is unreadable or not an image, DecodeFile likely returns null, and the luminance source or the reader then throws, which takes the app down. I want to wrap the decode and scan in a try, log the exception through Logger, and set result to null. That way the existing `result == null` branch handles it the same way as a picture with no code, and I don't need a separate error path. I have to declare the ZXing.Result outside the try so it is in scope afterwards.

The duplicate check calls partners.Any directly. partners is probably null until the first successful load, so a failed or slow load makes this throw. Treating a null list as having no matches keeps the self-partner check intact and lets the request go through. Tests should cover three things: a failed reload leaves Refreshing false and shows the message; a corrupt image path produces the "not found" handling rather than an exception; and adding a partner with a null list does not crash, while adding the school itself is still rejected.